When I open an existing bill, its organization drop-down does not reliably show the organization the bill actually belongs to. Also, when I change a bill's paying organization and save, the logbook has no proper record of the switch. An opened bill should show its own payer, and a change of payer should be logged with the old and new names, so the history can be audited.

The bill test already creates an account and checks its amount and organization. It does not check how BillForm presents an existing account. The combo probably gets filled and left on a default entry rather than the account's stored organization. Saving a different payer probably does not produce a logbook entry naming both organizations. I'll make the form select the account's own organization when it is opened by id. On save, it should compare the stored organization with the one chosen. If they differ, it should write a logbook line whose previous and after states are the organization names, not the ids.

The test has to rule out a form that just happens to land on the right entry. So it first adds a "Second payer" organization and moves the account onto it with UpdateAccount. That way the expected selection is not simply the first organization. It points LogbookPath at a fresh temp folder and turns LogbookEnableCheck on. It then asserts that organizationComboBox.SelectedValue equals the account's organization id, switches the value back to the first organization, and clicks createButton. Afterwards it checks that the stored account now has the first organization. It also checks that the log file contains "PrevState: Second payer, AfterState: " followed by the first organization's name. Reading that file right after the form closes depends on the log writer actually closing it. The writer now wraps the StreamWriter in a using block, so that holds. Logging is switched off again once the form is closed so later tests don't write files.